When a player does several runs in one session, the play log for each later run carries start items from the earlier runs too. With one booster owned, the second run's log names it twice, so the analytics wrongly show repeated or extra boosters. Each run's play log should describe that run only, with each owned booster listed once. A test should cover this across back-to-back runs.

Today `AnalyticManager.OnGameStarted` only sets `Log.Level` from `Game.StatsData.Level` and keeps the same `LogData` object for the whole session. At game over the booster checks append names to `Log.StartItems`, such as "Coin" when `Player.Instance.BoosterItemCoin` is set. The existing comment already says StartItems only grows and repeated runs add to it. So the second run's log holds the first run's items as well. Other per-run fields could probably leak between runs the same way if a path skips setting them. Clearing only `StartItems` at start would fix the visible symptom. I would rather create a fresh `LogData` at each game start, carrying the level over, so no field can outlive its run. The stale comment then goes.

The test extends the existing log test in `ServiceJobsLogTests`, which now also needs to pin down the multi-run behavior. It sets `SeenTutorial` and `BoosterItemHealth`, starts endless mode, and waits for the first "PlayScope" post. It then clicks through any `MapPointOkButton` popups until `EndRestartButton` shows, restarts, and waits for a second post. Every "PlayScope" body must have `StartItems` equal to "Health", which fails if the list doubles. Because the test now runs a full game, the `GameTest` setup also resets `Messaging`, including its private `MessagingReset` field, so that subscriptions left from earlier tests don't fire twice.